Opening the store from the game screen does not work. In one path the store group is hidden twice and never shown again, and the next lookup of it fails. The store button can also hit an unset reference. The store should open, reset its list and load scores, without errors.

In the first spot, the code finds "StoreGrp" and calls SetActive(false) twice. The group ends up hidden. The next line calls GameObject.Find("StoreGrp") again, and Find does not return inactive objects, so that lookup probably gives null and the FindChild("List") chain throws. The second call is plainly meant to be SetActive(true), matching the off-then-on toggle that BtnStoreGel already does. Changing it makes the re-lookup succeed, and it resets List's localPosition and calls SkorListGetir on ScoreCode.

BtnStoreGel uses the StoreGrp field without assigning it. If nothing sets it beforehand, the toggle throws. I assign it with GameObject.Find("StoreGrp") at the top of the method, the same lookup used elsewhere. One edge case: if the group is already inactive when the button is pressed, Find still returns null. Whether that can happen needs a look.

A test should open the store along each path and check three things: StoreGrp is active, List sits at the origin, and Player.Errors stays empty.